When the leftover search for a selected program fails, the view just shows zero leftovers and the usual "N resíduo(s)" status, as if nothing was found. The user should see that something went wrong and why, while the totals still update.

Today the continuation after the leftover search checks the generation, hides the progress bar, and treats a faulted task as an empty list. That way the status line and UpdateTotals still run. The status text then picks one of the two "resíduo(s)" messages, depending on whether app.UninstallString is empty. So a real failure looks exactly like a clean result with zero items. The user has no clue the search broke. The orphan and term searches in the other view have the same problem, and I'm fixing them the same way, with a "Algo deu errado" message plus the base exception message.

I'll keep the empty-list fallback so the loop, the count and UpdateTotals behave as before. After the normal status text is set, I overwrite it when t.IsFaulted, using T("Algo deu errado") and t.Exception.GetBaseException().Message. That's better than threading the failure through the ternary, and it leaves the existing wording alone. The later size-calculation step just sees an empty list. A test should fault the search and check that the status carries the exception message while the totals show zero.